Gameplay tuning numbers are hard-coded as bare literals throughout the game code. These include the chain lengths that trigger long-chain bonuses, sounds and messages (6, 9, 12, 20), the blaster score of 250 with its ×5 end-of-level multiplier, and the 500-per-item falling item score. The same values also repeat across many places and screens. Anyone rebalancing the game has to hunt down every copy, and it is easy to miss one so that visuals, sounds and rewards drift apart. These values should each be defined once and shared, with current behaviour unchanged.

Right now GameMode decides long-chain feedback by comparing playerConnection.Count against the literals 6, 9 and 12. It does this in the selection-flash block that calls FlashConnectionArc1/2/3 and in two near-identical sound blocks that play LongChain1/2/3 while the player drags. The end-of-connection sound picks ScoreAdd_Low below 6, ScoreAdd_Med below 9, and High otherwise. The connection-length coroutine bails out below 6. It shows epic_chain at 20 or more, long_chain at 12 or more and medium_chain at 9 or more, and spawns blaster births at the 12, 9 and 6 thresholds. Blasters score 250, multiplied by 5 on a successful game over. Falling items score 500 times fallingItemCount. Each of these numbers is a design knob with no single home.

The cause is that the thresholds exist only implicitly. The value 6 has to agree between the drag sound, the flash, the score sound and the blaster-birth check. If someone changes one copy of 9 and not another, the player hears the level-2 chime but gets no level-2 blaster. The other screens have the same problem with their own literals: the ad gate at level 8, the 10-second no-more-moves timer, the 5-count IAP packs, the 600-second Facebook sync, and the 5-life cap with the 1800-second recharge.

I'll route everything through one static GameDatas holder. The code already treats these as game-wide data, and other classes like GUI_Results, Gamelogic and GUI_MainMenu need the same values, so a shared static is simpler than serialized fields on GameMode or on the Gamelogic instance. Inspector fields would let designers tweak values but would split them across prefabs. Fixed tuning fits a central class better. For GameMode I need four chain thresholds (CONNECTION_BONUS_LENGTH_1..4), a blaster score, the game-over blaster multiplier and a falling item score. The blaster and falling-item scores use non-constant-style names, BlasterScore and FallingItemScore, which leaves room for making them adjustable later. The int cast around score times the multiplier stays, so a float multiplier would still work.

Edge cases come down to keeping the comparisons exactly as they are. The flash and drag sounds use equality, so they fire only at the exact count. The score sound uses strict less-than. The message and blaster checks use greater-or-equal. The ordering of those checks, from 20 down to 9 for messages and from 12 down to 6 for blasters, depends on the thresholds increasing. That is an assumption the constants must keep, and I should note it where they are defined. The fourth threshold, 20, is used only for the epic message. The Hungarian "hangok" comments on the sound blocks stay as they are.

Beyond GameMode, the same replacement goes into the other screens. GUI_Results and GUI_Results_Failed take the ad level. GUI_NoMoreMoves takes the timer in both SetProgress and the finish check. GUI_BuyPowerUp's labels and Gamelogic's IAP grants share the pack sizes, so the displayed count and the granted count cannot diverge. GUI_MainMenu and the notification math in Gamelogic share the life cap and recharge time. Some comments still quote the old literal values; those are probably fine while the values match, but they are worth a look.

A test should pin every value in GameDatas to its current literal: 6, 9, 12, 20, 250, 5, 500, 8, 10, 5 for each pack, 600, 5 and 25 for the Facebook notices, 5 lives and 1800. It should also assert that the four chain thresholds are strictly increasing. A behavioural check should confirm that a chain of exactly 6 triggers the level-1 flash and sound while 5 does not, and that a blaster on success scores 1250.